Repeated builds and solves with the Gurobi solver wrapper appear to leak native Gurobi models. Each rebuild replaces the existing model without releasing it, and the temporary presolved and relaxed models are also never released. Native memory therefore keeps growing in long-running processes. Native models should be freed once they are no longer needed.

Every build assigns a fresh GRBModel to _grbModel and drops the old reference. GRBModel wraps native Gurobi resources, so relying on the finalizer keeps the native memory alive for an unpredictable time. The same applies to two temporaries. One is presolvedModel, which is used only to work out which variables presolve removed before passing them to SetRemovedVariables. The other is relaxed, which is used to read dual values. After their last use I call Dispose on each. For the build, I dispose the previous model with a null-conditional call just before creating the new one. That handles the first build, where there is no model yet.

One edge case remains. If a GRBException fires before the presolved model's Dispose runs, that model is not freed. A try/finally or a using would cover this path. The exceptions swallowed inside the dual-value loop are caught within the loop, so relaxed should still reach its Dispose.

Before landing, I need to check two things. Nothing else may hold GRBVar references tied to the old model past a rebuild, and _variablesInGurobi is reset right afterward. Also, whoever eventually disposes _grbModel must not dispose it twice.

A test should build the same model repeatedly and solve it, with presolve and duals enabled, and confirm that results are unchanged and that no ObjectDisposedException occurs.